The fermentation limits are written as bare numbers in several places: the maximum strength multiplier (2), the longest effect duration (7200 seconds), the regeneration cap (40%), the "one additive per six fruits" rule and the legacy "spoiled" recipe id. Config clamping and validation only agree because the same literals are repeated, so changing one limit means finding every copy, and a missed copy makes valid configs fail validation. The parsing helpers also have one-letter names that hide their purpose. I want each limit defined once and shared, clearer names, and no change in behaviour.

Today WineParams builds its values from config and clamps each aged strength to between 0.1 and a literal 2, while IsValid rejects any strength above that same literal 2. Durations work the same way. Sec rounds minutes to seconds and keeps the result within 1 and Mathf.RoundToInt(7200f). IsValid computes maxDuration from the same 7200f. The doc comment on Sec says the range is 1..7200, "the range IsValid accepts", and that promise only holds while both places carry the same number by hand.

The cause is duplication, not a wrong value. Every parameter built on this side has to pass IsValid, and that only works while the clamp in the builder and the check in IsValid use the same bound. The other fermentation files repeat the pattern. The regen cap of 40 appears both in the strength-scaled regen calculation and in the recipe's bonus validation, the 6 in the additive proportion check, and "spoiled" in two legacy-detection spots. I'm moving these onto named values (FermentationConfig.MaxStrength, FermentationConfig.MaxMinutes, MaxRegenPercent, PressRules.FruitsPerAdditive, WineRecipe.LegacySpoiledId) so each limit has a single owner.

For duration I express the bound in minutes and multiply by 60 at the point of use, instead of keeping a seconds constant. The config entries (JokeMinutesStar3 and the others) are in minutes, so a minutes limit probably belongs next to them. The seconds bound is then derived the same way in Sec and in IsValid, which keeps the two in agreement by construction. MaxMinutes must be 120 so the result stays exactly 7200 after RoundToInt. I still need to check that the config definitions themselves use these constants for their acceptable ranges. If a slider still allows a larger value, the clamp hides it quietly.

While I'm here I'm renaming the parse helpers L, I and F to TryLong, TryInt and TryFloat, and the split index num to separator. In the recipe matcher I'm renaming mead to proportional, because that flag means "counts match the ratio", not anything specific to mead. Parsing behaviour must not move. Entries with no '=' or with '=' at index 0 are still skipped, a repeated key still keeps its last value, and all three helpers still parse with CultureInfo.InvariantCulture. A missing t1..t3, g/j/s key still makes parsing return false.

There are a few edge cases. The NaN test on strength has to stay ahead of the range comparisons, because NaN fails both comparisons. The lower bounds, 0.1 for strength and 1 second for duration, stay literal, and that is deliberate: only the upper limits are being centralised. The recipe error text still says "0..40%" as a literal string. If MaxRegenPercent ever changes, that message will drift, so it deserves a look. The Sec doc comment also still quotes 7200, so both of those texts will need updating together if the limit ever changes.

Tests should pin the behaviour, not the refactor. A strength configured exactly at the maximum must build, round-trip through Serialize and parsing, and pass IsValid. A strength configured above the maximum must come back clamped to it. A strength just above the maximum in serialized data must fail with "bad strength at level i". A huge minutes value through Sec should yield exactly the maximum seconds and still validate, and a serialized duration one second over must fail with "bad effect duration at level i". Parsing tests should cover skipped malformed entries and last-wins duplicates, so the renames are shown to change nothing.